The parser tests build their own client container from a temp folder rather than going through the client's real InstanceFactory. This means they exercise wiring that production never uses. The tests should resolve parts exactly as the client does and clean up reliably after each test.

Right now the compressed-log test creates a ParserHost with fresh ParserSettings and asks the host itself for an ILogElementExtractor. It closes the host in a try/finally. The host carries its own MEF registry, so what is tested is a hand-built composition and not the one the client actually gets from InstanceFactory. I am turning ParserHost into a disposable that sets up the environment and leaves composition to InstanceFactory. Once that is done, the test can resolve the extractor through InstanceFactory.Instance().Get<ILogElementExtractor>(). A using block replaces the try/finally, and the parameterless constructor covers the default settings.

The host still supplies LogDirectory. The test keeps writing the zip with its half-written third line there, and it still asserts that only "first" and "second" come back. That file needs the Common.DependencyInjection import. The sibling tests for resolvers, the pipe, the D300 converter and parse runs change the same way. Disposing the host has to restore whatever it set aside, probably the client's store under %ProgramData%, or later tests will see leftovers.